Several form handlers use form-type constants (the TYPE_… identifiers) for things that are not form types: event ids passed to ExecEvent, soft-label indices, the base of randomly picked speech events, arrow parameters and a frame-count timeout. The names make these lines misleading to read. Worse, these values are tied to form-type numbering, so any renumbering of form types would quietly change which event fires, which soft label is checked, or how long the new-game screen stays open. Each of these spots should stand on its own number, and behaviour must stay exactly as it is now.

Right now the menu code borrows form-type constants as plain numbers. The empty-capacity-list case fires ExecEvent(TYPE_TENANT_INFO_NEWVER). The shuffle key is IsPushSoftLabel(TYPE_DEVEL_NV_ANIME_ITEM). In both item-buy paths the auto-stock toggle reads softLabels_[TYPE_DEVEL_NV_ANIME_STUDY] and tests IsPushSoftLabel with the same constant. The dismiss path uses TYPE_DEVEL_NV_ANIME, and its "only one clerk left" refusal uses TYPE_GETGUEST_POPULAR_BUILD. The restructuring and staff-join speech events are TYPE_CHARA_INFO or TYPE_CHARA_INFO_GOODFRIEND_LIST plus GameUtil.Random(Coutil.TRAND_LENGTH_CHARA). The settings arrows pick between TYPE_CLERK_MANAGE and TYPE_CHARA_INFO_GOODFRIEND_LIST. Page 1 of TYPE_NEWGAME closes once frame_ > TYPE_DEVEL_NV_LOCATIONTEST.

None of these are form types. The names tell a reader the wrong thing, and the values hang on a numbering they have nothing to do with. If a form type is renumbered, an event id, a soft-label index or a timeout shifts with it and nothing flags it. That coupling is the real cause, and the fix is to break it at each site.

My plan is to write the current value directly at each site: 93, 54, 55, 58, 53, 56, 83, 84, 88, 89 and 60. I also considered adding a separate set of well-named constants for events and soft labels. The surrounding code already passes raw ids, though, such as ExecEvent(130, …) and the 360/359 pair beside the arrow values, so literals fit the local style and keep this change mechanical. Naming events properly can come later as its own piece of work. I also need to fix the comment above the new-game timeout so it says 60 and not the old constant.

The most important rule is to copy each constant's current value exactly. A typo here changes behaviour without any visible sign. The random-offset sites need the most care. I keep the base as 84 or 88 and leave the GameUtil.Random term alone, so the range of speech events stays the same. The two item-buy blocks must keep the label index and the push check on the same number, 55, because the left label shown is softLabels_[55] and IsPushSoftLabel must check that same label. I must not touch real form-type uses: the comparison type_ == TYPE_ITEM_BUY, type_ == TYPE_NEWGAME and new SubForm(TYPE_GAMEADD) all stay as they are. The strict comparison frame_ > 60 also stays strict.

The same misuse appears in the drawing code of other forms. There, constants like TYPE_AS_RANKUP_TOWN_ANIME, TYPE_CLERK_INFO2 and TYPE_ASSO_CHALLENGE serve as pixel coordinates, box sizes, image indices and touch parameters, and they should get the same treatment so the decoupling is complete. A few comments there quote the constant names and need to be reworded as well. Whatever the remaining files contain probably follows the same pattern, and I still need to search for other non-type uses of TYPE_ identifiers.

A test should show that behaviour is unchanged. Pressing soft label 55 on an auto-stock-capable item flips isAutoStock_, and on other items the left label falls back to softLabels_[0]. Dismissing with a single clerk fires event 83. Page 1 of the new-game form ignores input for the first 10 frames, and after that closes with result_ = 1 on PAUSE or once frame_ exceeds 60. The restructuring and staff-join speech events draw from the same ranges starting at 84 and 88. A render comparison of the affected screens would catch any coordinate that was mistyped.